The diagnostic monitor says a battery is full when no battery is in that slot. The "full" status for battery 1 and battery 2 should be true only when that battery is present and its remaining capacity has reached its full capacity. An empty slot should never count as full. This matters because the monitor now runs mostly in the background, so users rely on its status rather than checking the device window.

Right now FullBattery1 and FullBattery2 only compare the remaining-capacity property with the full-capacity property, using >=. Nothing checks whether the battery is there. When a slot is empty, both capacity values are probably reported as zero or left at some matching default. The comparison then comes out true, so an absent battery looks full. The class already exposes the presence flag through PresentBattery1 and PresentBattery2, which read BATTERY_1_PRESENT and BATTERY_2_PRESENT. The getters just never use it.

I'll make each Full getter require its presence flag before the capacity comparison, and keep the >= comparison as it is. I could instead check that the full capacity is non-zero. But that guesses at what an empty slot reports, while the presence property states the fact directly. I could also leave the getter alone and make every caller check presence first. That spreads the rule around and is easy to miss, so the property itself should be correct. FullCapacityBattery, OkToDischarge and Temperature stay unchanged. Whatever consumes the Full properties still needs a look, though. That is probably status display or notification logic, and some of it may already combine presence with fullness on its own. A test should pin down three cases. An absent battery with equal capacities gives false. A present battery with remaining at or above full gives true. A present battery below full gives false. Each case should be checked for both slots.